In the plugin's window-handling code, the variable that holds the value of "#selecteditem" is called selmusic. This happens in the recorded TV branch and the video title/videos branch as well as the music genre branch, so anyone reading the TV and video branches is told they deal with music, which is wrong. The same cleanup is needed elsewhere in the plugin, where names are misleading or misspelled. Please give the selection variable a name that says what it holds. Behaviour must stay exactly as it is: the same overlay appears under the same conditions in every window.

There are three branches where the active window's focus control is 50: recorded TV, video title/videos, and music genre. Each one reads GUIPropertyManager.GetProperty("#selecteditem") into a local called selmusic. Each then checks that the value is not null, is longer than one character, and is not "..". If it passes, the recorded TV and video branches show and focus control 93761234, the description overlay, and the music genre branch does so only when one of its genre or bio properties is non-empty. The music genre branch also reads the genre and bio properties. The name selmusic probably came from copying the music case into the others. In the TV and video branches it is plainly misleading, and even in the music branch it holds a generic list selection, not music.

I'll rename it to selectedItem in all three branches. I could pull the repeated null, length and ".." check into a shared helper, but I'm holding back on that. This task only renames things, and merging the branches would add risk to code whose conditions differ from one window to the next. Each selectedItem is declared inside its own else-if block, so reusing the name in all three can't clash. I just have to make sure every use inside each block gets renamed, both in the declaration and in the condition.

The other files in this cleanup follow the same pattern. menuText1Multiimage is reused for menus 2 to 6, so it becomes menuTextMultiimage, and the comment explaining the reuse can be dropped. A local int named records hides the records field, so it becomes recordIndex. A local named xmlbackdropmenueditor becomes record. AvailmenuItems becomes availMenuItems, and getSubMenyPart becomes getSubMenuPart. The last two are member renames, so every reference across the project still needs a look, and the build has to confirm nothing was missed.

None of the edge cases change. A null or single-character selection, or "..", still hides nothing and shows nothing new. The existing comments about the ".." case and the five genre/bio properties stay where they are. A test should check that in each of the three windows a selection like "..", an empty string and a one-character string leave control 93761234 alone, and that a normal multi-character item still shows and focuses it, in the music genre window when one of the genre or bio properties is non-empty. In practice, a clean compile plus a quick manual check in each window is probably what's realistic here.